Looking up a single postal code record by country, postal code and locality returns the wrong thing. The lookup calls the services stored procedure rather than the postal-code one. Postal code details should come back correctly wherever a single record is fetched.

The Ficha method in dalCodigos_Postais takes Pais, Codigo_Postal and Localidade. It adds each one as an in parameter, or DBNull when the value is empty. But it builds its command from the "ver_Servicos" stored procedure. That is almost certainly a copy-paste leftover from the services data class. So the call either fails because the parameters don't match, or it returns service rows that get mapped into a clsCodigos_Postais. The local variable is still named MedidaProduto, which suggests this method was cloned from another class. The name is only cosmetic, so I'll leave it.

The fix is to point the command at "ver_Codigo_Postal". I should still check that this procedure exists, that it accepts exactly Pais, Codigo_Postal and Localidade, and that the column names it returns match what the mapping code reads. A test should insert a postal code and read it back through Ficha. It should also check that a missing combination returns Nothing. Passing an empty Localidade should send NULL.